Curve extensions can compare two single curves, optionally ignoring direction, but there is no way to tell whether two loops (lists of curves) are the same shape. Callers need an order-independent, direction-independent comparison of whole loops so duplicate boundaries can be detected reliably.

Today the extension class offers an AreEqual on a single Curve, which delegates to IsCurvesEqualAnyDirection or IsCurvesEqual depending on the anyDirection flag. Nothing works at the level of a List<Curve>, so anyone comparing loops has to hand-roll nested loops. I want an AreEqual overload on List<Curve> that reuses the per-curve comparison with anyDirection set to true. Loops may start at a different segment or be traversed the other way, so both order and direction must be ignored.

I guard against null lists and mismatched counts first, then require every curve in each list to have a match in the other. Checking both directions matters. Otherwise a loop with a repeated segment could pass against one with a distinct segment. It still isn't a strict multiset match, since duplicates aren't counted one-to-one. The cost is quadratic, which I accept for typical loop sizes. Tests should cover reversed order, reversed curve directions, differing counts, null inputs, and the one-sided-containment case.